Every test suite re-declares the same plumbing: the current world's id, the server record for the player, the popup showing now and a way to confirm it, the lookup of a named child, and raw reflection to read private fields. On top of that, each inventory test has to build the build menu by hand, and some also build the egg popup, before it can do anything. The copies already differ slightly, and forgetting a setup call breaks tests in confusing ways. I want one shared set of these helpers, and a booted world that already has the screens the tests rely on, so tests stay short and consistent.

Right now InventoryTests keeps its own WorldId and Server properties. RewardTests has the same two lines, and WorldScene has a third public copy, alongside Give, Sync, a ShownPopup property and ConfirmPopup. Inside InventoryTests, every test starts with RewardScene.BuildMenu(). The forced-egg test also calls RewardScene.EggReceivedPopup(). Popups are read through RewardScene.ShownPopup() and confirmed with RewardScene.ConfirmPopup(), named children are found with RewardScene.Find, and Rows pulls UI_Collection's private activeItems field with a typeof/GetField/BindingFlags chain. So the same idea lives in up to three places, with slightly different shapes: a property in WorldScene and a method in RewardScene.

The cause is that helpers grew inside whichever scene builder first needed them, and each suite borrowed from whichever one was handy. I want a single static class of shared steps and reads, imported with `using static`, that sits next to the Base scene's own helpers. It holds screen and popup creation, the prefab holder, field access, the showing popup and its tap, and the player's server record. Tests then call ShownPopup(), TapPopup(), Find, Get<T>, WorldId and Server unqualified. I'm naming the confirm step TapPopup because it is the player's tap, which matches the other step names.

The obvious alternative is to keep everything on RewardScene and have the other suites point there. But RewardScene is a builder for reward screens, and WorldScene would still be reaching into it for generic things. A neutral shared home is cleaner. I'm also dropping the per-test BuildMenu and EggReceivedPopup calls. That only holds if the boot path (or the shared builders it uses) now puts the build menu and the world's popups in place by itself. I'll confirm that in Boot.NewWorld and the WorldScene/RewardScene builders before relying on it. RewardScene.CollectionScreen stays an explicit call, since the collection screen is specific to these tests.

Edge cases. With `using static`, unqualified names can collide. Inventory.Get(egg) is an instance call on Inventory, so it does not clash with a static generic Get<T>(object, string). I'll check that no suite has a local Find or ShownPopup that would now shadow or be shadowed. The reflection helper has to fail loudly on a misspelled field name like "activeItems" instead of returning null, because a null list in Rows would only surface later as a confusing failure. The local Busy property is specific to this suite and stays local.

Other places have to follow. RewardTests loses its WorldId and Server copies; its FlyoutTargets call goes away, and DailyLoginScreen, RewardScreen and GoalPopups are replaced by a single daily-login builder. WorldScene loses its copies of WorldId, Server, Give, Sync, ShownPopup and ConfirmPopup, and its own callers switch to TapPopup. Its summary needs rewording, because the currency bar and daily reward screens are no longer its job. Any other suite using the removed WorldScene members needs the same treatment, so I'll search for them.

For tests, the existing suites are the check. ForcedEggIsConsumedAndHatchesAPet must still show the Default popup first, then EggReceieved within 5 seconds after the tap. The refusal test must still get NetworkError and keep the egg. CollectionShowsEveryItemAndWhatIsOwned must still read "2" on the tree's Count and leave S1_Rug unowned. Debug.ErrorCount must stay 0 throughout, which also confirms that the screens built during boot don't log errors.